Exported TXT and EXCEL files break whenever a cell value itself contains the separator, a double quote or a line break. Such a value gets split into extra columns, or spills onto a new row, when the file is opened. Values like these should come through intact: a value that holds the active separator (a tab for EXCEL), a quote, CR or LF should be wrapped in double quotes, with any quote inside it doubled. All other values should stay exactly as they are written today.

Right now each row is built by joining `objDataRow[objDataColumn].ToString()` values. For EXCEL the values are joined with a tab, and otherwise with `this.Separator`. Every row ends with CRLF. Nothing is escaped, so a value holding the delimiter or a CR/LF silently changes the column or row structure. A reader that treats double quotes as text qualifiers also misreads a value that contains a stray quote.

I'll route every value through one small helper that applies the usual CSV convention. The helper picks the effective separator the same way the row builder does: a tab for EXCEL, `Separator` otherwise. If the value contains none of the separator, `"`, `\r` or `\n`, it comes back unchanged. Otherwise the helper doubles the inner quotes and wraps the value in quotes. Quoting only when needed keeps every existing output byte-identical for ordinary data, so I prefer it to quoting every field. If `Separator` is empty, `Contains` would always be true, so I guard that case. The test is "contains the separator", so a multi-character separator is handled too.

Which separator counts matters. In a TXT export using `;`, a value with a tab stays unquoted. In EXCEL, a value with `;` stays unquoted, and one with a tab gets quoted. The test should pin down both cases, plus embedded quotes and an embedded CRLF, by comparing the exact file text. While I'm in this code, I'll also put the `StreamWriter` write inside try/finally, so the file handle is closed even if the write throws.